The player script carries some clumsy code in a few places. In the death branch and in the damage branch, the weapon's weapenchild is hidden by first copying its GameObject into a throwaway local named aaa and then setting its scale. The rotation toward the joystick direction is written as transform.transform.rotation. All of this works, but it is noisy and confusing to read. I want it simplified, with gameplay unchanged: the weapon child still collapses to zero scale and the player still turns as before.

Right now, when the player dies and when the player takes damage, the code checks whether sword.transform has a weapenchild in its children. If it does, the code fetches that component's gameObject into a local called aaa and then sets aaa.transform.localScale to (0,0,1). The local adds nothing. A Component exposes its own transform, and that transform is the same one on its GameObject, so I can set localScale directly on the result of GetComponentInChildren<weapenchild>(). The rotation line has a similar problem: transform.transform resolves to the same Transform as transform, so the repeated access is noise. I'll collapse both, and the behaviour stays exactly the same.

I could cache the GetComponentInChildren result in a typed local so it's called once instead of twice per branch. That would be a little cheaper, but these branches only run on death and damage, so the cost is negligible. For now I'll keep the existing null-check-then-call shape. The edge case to keep in mind is a weapon with no weapenchild: the if guard still prevents a null dereference. Nothing else in the file needs to change. For testing, a manual check is enough: the weapon child should still vanish on death and on damage, and joystick-driven rotation with optionattack at 0 and no lockon should still turn at 540 degrees per second.